Two places in the main view model set the same group of settings-window values one field at a time: restoring saved settings at startup, and the "reset to defaults" command. The two lists already differ. The startup restore checks the stored basemap source id and falls back to the default source if the id is unknown, but reset copies the id without that check. The fields are also assigned in a different order. Any setting added later has to be added in both places. I want one shared definition of which values the settings window controls, so startup restore and reset cannot drift apart.

Right now `ApplySettings` assigns the NTRIP connection fields, measurement rate, trail length, UBX switch, baud rate, problem reports, auto-start, auto-select and receiver profile. It then handles `ImageFilter`, `ShowPointCoordinates` and the basemap source, opacity and visibility. `ResetSettings` stops NTRIP if needed, builds a fresh `AppSettings`, assigns almost the same list by hand, and calls `PersistSettings` once. The basemap id is the one place they really differ: `ApplySettings` passes it through `BasemapSources.Get(...).Id`, and reset does not. The default id is probably valid anyway, but nothing guarantees it.

I'll move the settings-window fields into one private helper that takes an `AppSettings`. Both `ApplySettings` and `ResetSettings` will call it. The basemap source normalisation goes inside the helper, so reset gets the same fallback. I won't have reset call `ApplySettings` directly. That method also restores `ImageFilter`, `ShowPointCoordinates`, the clamped basemap opacity and the first-run basemap visibility logic. Reset doesn't touch those today, and running the first-run branch during a reset would be wrong. The split follows the settings window: whatever the window edits belongs in the helper, and view state stays in `ApplySettings`.

Using one order for both callers changes when `ReceiverProfile` is set relative to `SerialBaudRate` and the flags after it. If any property-changed handler depends on the order, that needs a look. Reset must still stop NTRIP before applying and persist only once afterwards. Tests should check that reset leaves every settings-window property equal to a fresh `AppSettings` and leaves image filter and coordinate display alone. They should also check that loading settings with an unknown basemap id falls back to the default source, through both paths.